This form's code is harder to read than it needs to be. A temporary list has an unclear name, and a switch goes through a needless local copy. The readability should be tidied with no change in behaviour, matching the clean-up under way in neighbouring NORVORA sources.

When a device reports in, the handler first removes existing entries in `devices` whose `address` matches `e.srcAddress`. It collects them into a list called `tba` and only then removes them, so the collection is never changed during the foreach. That two-pass approach is correct and I keep it. I could use `RemoveAll` with a predicate, but that only works if `devices` is a `List<devParameters>`, which still needs a look. Renaming the list to `toRemove` states its purpose and keeps the risk minimal. The existing null and Count guard stays as it is.

In `enumItemToText`, `val` is copied into `tmp` only to be switched on. The parameter is an enum, so the copy adds nothing, and switching on `val` directly is identical. Nothing outside the file depends on these locals. A check should confirm that removal still drops every matching address and that each `ABIRTolerance` case maps to the same localized text.